Editing a period's start date currently raises or clears the "Начало периода должно быть меньше конца" error on the end date, a field the user did not touch. The period check should run only when the end date itself changes.

Right now `ActivityPeriodViewModel` has the same strict comparison in two setters. The `DateTo` setter adds the error to "DateTo" when both dates are set and `dateTo < dateFrom`, and otherwise removes it. The `DateFrom` setter repeats that block, so changing only the start date changes the error shown on the end date. The comment in `DateTo` says the check runs when either date changes, and the test `MovingThePeriodStartPastItsEndAndBackIsCheckedOnTheEnd` fixes that behaviour. I want the error on "DateTo" to be driven only by `DateTo`, so I am removing the block from `DateFrom` rather than moving the error onto "DateFrom".

The `DateTo` check itself stays as it is. Equal dates are accepted because the comparison is strict, and an empty date on either side clears the error. I am updating the comment in `DateTo` to say the check runs only when `DateTo` gets a different value. I am also removing that test, because it asserts the behaviour I am dropping. The other consequence is that an error already on "DateTo" is no longer refreshed by a later `DateFrom` edit, in either direction. I should probably check whether anything else validates the pair before the form is used. A remaining test could confirm that setting `DateTo` earlier than `DateFrom` still reports the message.